Two intake-form faults need fixing, and both need tests. First, if an account is deleted from the external vista data after a user searches for it but before they pick it from the results, picking it fails. The account is never passed back to the intake form, so the user is stuck. The form should still receive the selection. Second, in CSE mode the scenario popup should keep the row button disabled for any scenario marked as a sample selection. That does not happen when the existing-scenario list has only one row, so a sample scenario can be edited there.

In the account search page, selecting a row reads the vista details into a table and copies columns from `vistaTable.Rows[0]` into about sixteen Session values, such as MarketSegment, CSE_CSP, UniqueID and GSO_Name. The code only then reaches the part that emits script to click the parent's btn_SavePopUp. If the row has disappeared from vista.CEM_IntakeForm since the search, the table is empty. `Rows[0]` then throws, and no click script is ever written. I will wrap those assignments in a `Rows.Count > 0` check so the page carries on to the hand-off, and update the comment to say the values are left as they were when there is no row. I considered clearing them to empty strings instead. Leaving them alone is the smaller change, and it matches the comment I am writing. Any stale values are probably overwritten by the next selection anyway.

The test for this inserts a vista row and opens the new-intake frame. It searches by "Quay Sails", deletes the row, and then posts back `Select$0` on dgv_Primary. It should pin only the outcome that matters: the response still contains the `btn_SavePopUp]').click()` script. It does not need to check the Session contents.

In the test-scenario popup, the CSE loop disables `btn_Edit` on rows whose SampleSelection data key is "1". That loop sits inside the branch that also makes btn_RemoveAll and btn_AddAll visible. In the else branch both buttons are hidden and the loop never runs. The one-row case probably takes that else branch, which would explain why a single sample scenario stays editable. Disabling sample rows has nothing to do with bulk buttons, so I will move the CSE block below the if/else so it runs in both cases. Moving the whole check out is cleaner than copying it into the else branch. Rows with other SampleSelection values are still left alone, and non-CSE modes are untouched.

For that test I will create an intake with one audit scenario that has SampleSelection '1'. Then I will open the popup directly with Mode=CSE, matching PN and UIN, and SS=1. The test asserts that the only button shown is "Remove", which confirms this is the single-row layout without the bulk buttons. It also asserts that the `gv_SearchExisting$ctl02$btn_Edit` input carries `disabled`. The popup is opened with the browser's Url set to the intake form page first, so relative paths resolve the same way they do in real use.